Under Mono, the practice board does not recognise correct keyboard answers when a modifier such as Ctrl or Shift is held, so keyboard steps never advance. The comparison of the key pressed with the expected key should behave the same as on Windows.

Today the key handler compares e.KeyValue with the step's keyvalue in three places. The first is the single "keyvalue" case that calls init(). The second is the exact match that jumps to t.gotocase. The third is the numpad fallback, where e.KeyValue - 96 is mapped onto the digits 48–57, and it also skips the bare-Ctrl value 17. Under Mono, KeyValue keeps the modifier bits, so any combination with Ctrl or Shift produces a number that never equals the stored code. The modifier checks already happen separately through e.Shift and currcase.key, so only the key itself needs comparing.

Casting e.KeyCode to int drops the modifiers while keeping the same numeric codes, so the stored keyvalue numbers, the 17 guard and the 96/48 numpad offset all keep working unchanged. I'll use it in all three comparisons and add a comment on why. A test should press a modified target key and a numpad digit, and check that the step advances only when the modifiers are exactly right.